In the input assistance, when a person dialog is set to store a link to the current scanned page and that page has not been saved yet, pressing OK saves the person without a usable link. Instead, the user should be told to save the page first, and nothing should be stored until then.

Today this dialog class inherits canSave from its base unchanged, so OK goes straight to saving. When bildverknuepfungsControl.VerweisSpeichernGewaehlt is set but InputAssistanceForm.GlobaleInstanz.FormData.Id is still 0, there is no stored page to point at. The person is written anyway and the link has nothing to reference. I'll override canSave. If the link is chosen and the page id is 0, it shows a message box asking the user to save the image first and returns false. Otherwise it defers to base.canSave(). Checking there, rather than at the later linking step, stops the person row from being written at all. So after the user saves the page and presses OK again, exactly one person gets saved.

This needs a new Messages.SaveImageBeforeLinking resource string. The title reuses SaveImageBeforeMovingTitle. A test should assert the following. The first OK yields that message and writes no individual. After calling buttonSpeichern_Click on the assistance form, OK yields one individual and one multimedia link.